The UFO's store offer never appears. We want every sixth UFO to offer the coinPack2 gems at half price, shown with a "-50%" discount. Buying it should add the same gems as coinPack2. The other thirds stay the ad wheel.

Today `UfoController.Restart` sets `b_iap` only when the platform has an entry for "coinPack2_ufo". The purchase list built here registers coinPack1 to coinPack4 from the `gems` array, "16", the bundles and the themes. It probably has no "coinPack2_ufo", so the lookup returns null and the UFO falls back to the ad wheel every time. I'm adding a "ufo_iap1" entry right after "16", granting `gems[1]`, which is coinPack2's amount. I set `f_percent_off` to 0.5 on that entry rather than inventing a second price table, so the discount label can come from existing data. The UFO controller has to ask for "ufo_iap1" and gate it on `i_ufo_clicked % 6 == 0`. I'll also extend the doc comment on the purchase list.

A test should set `i_ufo_clicked` to 5 and tap the UFO. It should then see the UFO_IAP view with "-50%" in `lbl_discount`. An unpaid buy should leave the coins unchanged, and a paid buy should add 3300.